`TryGetChunkByName` ignores its second argument. When no chunk has the exact name, it always falls back to searching chunks by their "Name" attribute. Callers who ask for a lookup by name alone still get attribute matches. The flag should actually decide whether that fallback runs.

Right now `TryGetChunkByName` takes the first chunk whose `Name` equals the value. If none does, it unconditionally calls `TryGetChunkByAttribute("Name", name, ...)`, so the `checkAttributes` parameter has no effect on the result. The existing test passes `false` and still expects to find the chunk named "Nice", which probably succeeds only through the attribute "name" and the case-insensitive comparison. That test is relying on the bug. The smallest fix is to make the fallback conditional on the flag and keep the direct name lookup first. I am not changing what the attribute search matches.

The test has to change with it. It should expect success with `true`, returning the same chunk, and failure with `false` for that chunk. While I'm in this class I'll also guard against null `Attributes` items when collecting type hints. I'll also use a null-conditional check on `ToplevelPropertyCache` so the parameterless constructor path no longer throws.